In the UV settings code, the result of the security ID dialog sits in a local called `flag`, which says nothing about what it holds. Readers must trace it back to `ShowDialog()`. The variable should have a name that shows whether the user accepted the dialog. Behaviour must stay exactly the same.

Right now the handler builds a SecurityID dialog from m_Uv.securityID, securityIdEnabled and m_FrontSide, and sets its owner to the main window. It then stores the nullable bool from ShowDialog() in `flag`. Only when that value is true does it copy m_ID and SecurityEnabled back into m_Uv. The name `flag` hides that this is the accept-or-cancel result, so the condition reads as opaque. Renaming it to `accepted` makes the check read the way it behaves.

This is only a rename of a local. The `GetValueOrDefault() && HasValue` test stays as written, so null and false still skip the write-back. The comment about the write not being undone by cancelling the UV dialog also stays. Nothing outside this method refers to the local, so no other file needs changes. No new test is needed. The existing behaviour, that only an accepted dialog updates m_Uv, is what any test should keep pinning down.